The updater code has a number of misspelled identifiers and comments. There is the public delegate `HttpDownloader.DownloadProgess`, the server-flag field `mNoDiffNoComprssFlag`, a local `pathReadInfo` that holds patch info, comments that say "path file info map" where they mean the patch file info map, and a private `AyncWebClientDownload` method. A static event is also named with an `m` prefix. These make the code harder to search and read. The misspelled public delegate also leaks into every caller's signature. I want them spelled correctly, and the download and patch behaviour must stay exactly as it is.

The file-info handler reads the server's option XML. When the `no_diff_no_compress` element has `use` set to "on", it sets `mNoDiffNoComprssFlag`, and later the decompress step branches on that flag. `DownloadUpdate` takes an `HttpDownloader.DownloadProgess` callback. While it walks the queue, it looks up each download's size in `mPatchInfoMap.AllPatchFileInfoDic` through a local called `pathReadInfo`. That local holds a `PatchFileInfo`, not a path, so the name misleads. The comments on `LoadPatchFileMap` and `DownLoadPatchFileInfoMap` say "path" where they mean the patch file info map.

The cause is plain typos that spread. The worst is the delegate `DownloadProgess` in `HttpDownloader`. It is public and appears in the signatures of `RequestFile`, the range-download `HTTPRangeDownload`, `DownloadUpdate`, and the updater where callbacks are wrapped with `new HttpDownloader.DownloadProgess(...)`. I could add a correctly spelled alias and keep the old name. That would leave two names for one thing, so I prefer to rename the delegate and every use in one go. In the same pass I also fix `AyncWebClientDownload`, which is private, so only its caller in `RequestFile` changes. The static `mDownloadCompleteEvent` in the range downloader becomes `sDownloadCompleteEvent`, to match the `s` prefix its neighbours `sIsSuccess`, `sBuffer` and `sInfo` already use.

Everything here is a rename. I keep the field's initial value of false in the constructor, the case-insensitive "on" comparison, the `TryGetValue` fallback, and the Set/WaitOne pairing on the event. The field is private, so the rename stays inside this class: its declaration, the constructor reset, the XML parse, and the branch before decompression. I need to catch every one of those, or the build breaks. The event name appears in the stop path, the wait after `BeginRead`, and several error and completion paths in `ReadAsyncCallback`, and each has to move to the new name.

The real risk is outside code. Any consumer that names `HttpDownloader.DownloadProgess` directly will stop compiling. I still need to search the rest of the project, and anything that builds against it, for the old spelling. Reflection or string lookups by name are worth a grep too, though I probably won't find any. Nothing is serialized under these names as far as I can tell, which is why renaming is harmless to stored data.

Tests should not need new behaviour. A build that compiles is the main check. Beyond that, I want a test that a server XML with `no_diff_no_compress use="on"` still takes the no-diff branch and that "off" does not. I also want one that a progress callback passed to `DownloadUpdate` still gets byte counts, and one that a stopped range download still releases the waiting thread.